The test suite has more than one way to set up a HUD whose planet header font lends itself to Korean labels. ContractedJobTests has its own font-and-header helper. Other test classes build the header by hand or borrow that helper. The setup should have a single shared source, so that every HUD font test builds its fixture the same way and a change to the HUD shape is made in one place.

Right now ContractedJobTests.HudFont creates a TMP_FontAsset named "HUD font" with a fresh Material and the given characters. It then gives HudJobTests.Hud() a new TextMeshProUGUI planetInfoHeaderText and sets that header's font. Another test class calls this helper across classes, and one test builds the header inline. WesleyJobTests already has private Font(name, characters) and Hud(font) helpers doing the same job. Its Hud also covers the no-header case when the font is null. I'll make those two internal and remove HudFont. In the contract test, the first call becomes Font("HUD", "한") passed to Hud, and the later HudFont("") becomes Hud(Font("HUD")), which is a font with no Hangul.

One difference needs care. HudFont set a Material on the font, and Font probably does not. The radar/mainframe test asserts that chrome uses hud.material, so that test has to set hud.material = new Material() itself before it calls Hud. The contract label test only checks font identity, so it should need no material. I still need to confirm that Wesley's Hud attaches the font to the header label the same way HudFont did. The assertions themselves stay the same. The point is that each test still proves labels borrow the HUD font only when their own font lacks Hangul.